The display-settings dialog does not reliably control what is drawn. Its result-display switches have no effect on the result picture, because the result view reads the drawing-view settings instead of its own, and nothing checks that the drawing-view switches for constraints and loads actually add or remove their marks. I want each switch to act on the view it belongs to. Turning constraints or loads on should draw them, and only them. Turning element edges on or off under result display should change the result picture. Users set these separately for the model and the results, so a switch that does nothing, or acts on the wrong view, is misleading.

Today the drawing parts of MDraw, such as the element-edge, tie and fix/load routines, read V.bDispEdge, V.bOutline, V.iVColorEdge, V.cVBackColor and so on directly. The result-display settings live in their own fields, like bDispEdgeP and iPColorEdge, but nothing in the drawing path looks at them. So when iPFlag is 2 the result picture follows the drawing-view settings, and the result switches in the settings form do nothing.

I will fix this in MDraw by declaring static properties under the same names that return the P setting when iPFlag is 2 and the V setting otherwise. The drawing routines can then drop the V. prefix and pick up the right value without any other change. One option is to pass the active view into every drawing routine, but that touches many signatures. Another is to copy the P values into V before drawing the results, which would overwrite the user's model settings. Shadowing keeps the routines as they are, but every V. prefix that stays behind still bypasses the switch, so each drawing routine still needs a look for any left.

The test has to check what is actually drawn, not the flags. I will add a helper that maps a model point to bitmap coordinates, using dVScale over dZoom or dZoomP, iWtoMX and iWtoMY, and plotbmp or modelbmp depending on iPFlag. It returns the 31 by 31 pixels around that point. On the plate model, with constraints and loads first switched off, turning constraints on must change the pixels near node 1 at (0,0) and leave those near (2,1) alone. Turning loads on must then change the pixels near (2,1). After running the deformation and opening the result window, turning checkBox8 (element edges) on must change the pixels around (0.25,0.5). The test expects each checkbox to redraw the view at once, and it closes the dialog with button31.

Once the result view honours its own edge setting, edges will probably be drawn over the contour bands. The existing test that samples band colours at evenly spaced points along y = 0.5 could then hit an edge. I will turn bDispEdgeP off before that test reaches the result view and turn it back on at the end, so the state stays as other tests expect it. If an assertion fails first, the flag stays off, so that restore is worth a second look.